The connection parameters for the app server are called valueA and valueB on the service wrapper constructor, on the COM-visible Set_Appserver method and in its backing fields. Those names say nothing about what the values are. They should describe the server address and the service name, so callers and maintainers can tell which argument is which.

The ServiceWrapper constructor takes two strings, valueA and valueB, and builds a net.tcp endpoint from them. The first is host:port and the second is the service path. Only the XML doc comments explain this. Set_Appserver on IAppServerBridge and its implementation use the same opaque names, and so do the fields g_valueA and g_valueB that InicializaServer later passes back into Set_Appserver. I am renaming the parameters to pStDireccion and pStServicio, which matches the p-prefixed convention already used elsewhere in the interface. I am renaming the fields to g_direccion and g_servicio.

This is a pure rename. The endpoint string is still built as "net.tcp://" + address + "/" + service, and the argument order does not change. The COM interface's method signature types and its GUID do not change, so COM clients binding by position should be unaffected. Clients that use named arguments would probably need a look. The interface, the implementing class and the wrapper must change together so the names stay consistent. A test only needs to confirm that the endpoint address is composed exactly as before.